The global rank code casts the current TapSDK user to `LCUser` every time it pushes the win-time or kill statistics and every time it highlights the player's own row. One comment also claims the cast forces the user to be a LeanCloud user. The casts add noise and the comment misleads readers about a type conversion that does no real work. The leaderboard code should use the current user directly. Pushing ranks and the "IsMe" row highlight must keep behaving exactly as they do today.

In the ranking extension methods, `PushWinTimeRankResult`-style and `PushKillRankResult` pass `(LCUser)TapSDKComponent.Instance.currentUser` to `LCLeaderboard.UpdateStatistics`. The two result-display loops compare `ranking.User.Username` against the cast user's `Username` to set the "IsMe" controller to 1 or 0. A comment above the first push says the cast is what makes the user a LeanCloud user. Since nothing else changes alongside this, `currentUser` is probably already declared as `LCUser` or a subtype of it. That would make each cast a no-op upcast, and the comment would describe a constraint the cast doesn't impose.

I'll drop the four casts and the comment, and leave the calls and comparisons as they are. If `currentUser` were a base type, removing the casts would fail to compile, and that would show up at build time. In that case I could narrow the declaration in the SDK component instead of scattering casts. Keeping a cast would hide the real type relationship, and that is why I'm not keeping them. Null behaviour doesn't change: casting null yields null, so accessing `Username` on a missing user would throw before and after. I'm not adding any guard here, because that would be a separate decision.

A test should check three things. Both push methods hand the same user object to `UpdateStatistics` with the "WinTimeRank" and "KillRank" keys and `false` for the last argument. In both lists, the "IsMe" controller is 1 only for the row whose username equals the logged-in user's, and 0 for every other row.